When an order is finalized and the CFOP has to be looked up, FinalizaPedido still runs in two cases where it should not. One is when no CFOP is linked to the order type. The other is when several CFOPs are offered in the selection grid and the user has not picked one yet. In both cases it runs with codigoCFOP and codigoCFOPSeq still at 0. Separately, a non-numeric customer code throws an unhandled exception. Finalization should stop cleanly in all three cases: show a message, do not finalize, and reset the finalizing state.

Right now, in the CFOP lookup inside finalization, the customer code is parsed with decimal.Parse. A non-numeric code throws, and nothing in this method catches it. After the count query, the zero-candidate branch shows the "Nenhuma CFOP vinculada..." message and sets ok to false. The multi-candidate branch only calls MostraGradeCFOP, and the user's double-click on a row calls FinalizaPedido itself. But FinalizaPedido is then called unconditionally after the block. So the no-CFOP case, and the grid case before any choice is made, both go on with a CFOP of 0. I expect that later rejection to be what produces "3-CFOP não informada no pedido.", and the delivery test currently expects that message.

The fix I want uses the ok flag that is already there, not something new. The grid branch sets ok to false, and the final call becomes conditional on ok, so only the single-candidate path finalizes directly. For the customer code I switch to decimal.TryParse with the same NumberStyles.Integer and invariant culture, so only digits still reach the SQL. On failure I show "Código do cliente inválido", set finalizar to "N" and return early. Without that reset, the order would probably stay marked as finalizing for later saves. The delivery form has the same pattern with its bExec flag and needs the same guard. Its early return on erro_gravar_itens should also reset finalizar.

Tests should pin down three things. In the no-CFOP case the first message appears but "3-CFOP não informada no pedido." does not, and the order's situacao stays "0". In the grid case FinalizaPedido should only run after the user picks a row. An invalid customer code should show the new message and not throw.